The clone methods on the ProgramLine business entities build the copy into a throwaway local variable and then return it. This adds clutter across many similar classes. Each clone should return the new object directly, and what gets copied should not change.

In CheckDistribution, clone() calls the constructor overload that takes an Id and passes Id, Type, StepNumber, ScaleId, FK_ProgramProcess_Number, IsActive, MinimumPercentOfDailyQuantity, FromPen, ToPen and ErrorReportType. It stores the result in tmpObj and returns it. The local adds nothing: it is not inspected or changed before the return. Pause, DF_MixDelivery, CheckOrderQueue, MidnightCalculation and Strategy use the same pattern, so I am tidying all of them in one pass and keeping them consistent.

This is a pure refactor. The constructor call, its arguments and their order stay exactly as they are. Each clone keeps its current behaviour: the copy has the same Id, any validating getters still throw on out-of-range values, and values the constructors drop stay dropped. The explanatory comments above each call stay where they are. No new test is needed. Any existing clone tests should still pass, because each clone still builds its copy with the same constructor call as before.